Registration replies are not really read today. The callback gets an object without a result code or description, so callers cannot tell success from failure or show the server's message. The stored session is also overwritten with an empty value even when registration fails. Callers need the result code and description. The session from the reply should be stored only when registration succeeds.

Right now the register parser builds a new m2c_Register and at once calls SetUserIdAndSession with empty strings plus m2c.ausession. Nothing in the reply has been copied into the object at that point, so the session passed is whatever ausession defaults to, probably empty. This happens every time, success or failure. The callback then gets the same bare object, with no resultCode or resultDesc. The header says only the verification-code and password-reset parsers read resultCode and resultDesc at the top level. So for registration I read them under respVo, like the other messages, and take ausession from the top level of the reply.

I store the session only when resultCode is "0". A failed registration should not wipe a session that is already stored. A failure reply may also lack ausession, and reading it unconditionally would probably throw. The session is still set before the callback, so the callback keeps seeing the update, and the header comment needs to say the call happens only on success.

A test should check three things. A successful reply sets the session to the reply's ausession before the callback runs. A failing reply leaves the session untouched. Both paths pass resultCode and resultDesc through to the callback.